Building a control for a picture attribute that has no default value crashes with a NullReferenceException. Such attributes should still get a picture control, using whatever fallback file name the picture control manager normally gives when no default is supplied.

In the branch for PictureAttributeTypeView, the factory passes attributeTypeView.DefaultValue.ToString() straight into GetPictureAttributeTypeViewControlManager. It never checks for null, so any picture attribute without a default throws before a ControlPictureData can be made. The callee apparently already handles a missing default by falling back to its own naming. So the fix belongs at the call site: pass string.Empty when DefaultValue is null, and pass the string form otherwise. I prefer this to changing the callee's signature to take a nullable object. It keeps that method's contract and its fallback logic as they are, and it is the smallest change that stops the crash.

I should probably still confirm that the callee treats an empty string, and not only null, as "no default". If it does not, the fallback naming would not apply. For the test, I would build a PictureAttributeTypeView named "Photo" with no default. The test should check that GetControlFromAttributeType returns a ControlPictureData and that the manager's Value is "Photo_.jpg". That pins down both that the exception is gone and that the fallback name is the one expected.